Every joint this connection produces ends up with 2 bolt columns, whatever bolt column count the user enters. The chosen value should reach the joint so the design and the recomputation reflect the layout the user actually asked for.

Near the end of the method that copies inputs onto Jnt, after the web stiffener weld settings and just before Jnt.UpdateData(), there is a hard-coded assignment Jnt.BoltColumns = 2. Its own comment says it overwrites the BoltColumns value set earlier in the method. Because UpdateData runs last and recomputes from the values on the joint, it always works from 2 columns, and the user's input is silently lost.

I could just delete the late assignment and rely on the earlier one. I'd rather assign BoltColumns from the input at this point instead. That keeps the ordering the surrounding code implies, and it guards against anything set between the two points that might depend on or disturb the column count. It also means the joint always holds the input no matter what happened earlier. I still need to check that the earlier assignment uses the same source and does no conversion that this one would skip.

Edge cases are counts other than 2, such as 1 or 3, and whether other values assigned in this method assume two columns. A test should set BoltColumns to something other than 2, build the joint, and check that Jnt.BoltColumns equals the input after UpdateData.